Several cmdlets are full of casts that do nothing, such as an (int) wrapped around Convert.ToInt32 for the ReturnCode value. This noise makes the code harder to read and review. The cleanup must leave behavior exactly as it is.

In this file, both loops over outputObject read the ReturnCode property with Convert.ToInt32 and then wrap the result in an extra (int) cast. Convert.ToInt32 already returns an int, so the cast adds nothing. I am dropping it in both places. I'm not restructuring the loop or changing how a missing ReturnCode property is handled. That line still throws when the property is absent, and the loop still stops at the first item whose ReturnCode is 0. Keeping the edit to pure noise removal means no reviewer has to re-check semantics.

The same sweep covers the related cmdlets. The (PSCmdlet)this casts on calls to Utils.TerminateException go, the (Object) casts before GetType go, and the (int)num index casts on the ushort counter go, since ushort widens to int on its own. A test doesn't need to check anything new. The existing tests should pass unchanged, and the build should compile cleanly with identical ReturnCode results.